When the game enters the demand phase, the board's stock piles can still show cards that the game no longer holds, for example after an AI's Maverick Mark has moved cards. When it enters the action phase, the action-card controls are still active. The board should match the game's piles before demand bids are made, and the leftover action-card controls should be shut off so that the device's seat can play on through the screen.

The command switches on the new phase. On entering the demand phase it darkens the stock market info, hides the supply marker, and resolves after the GUI movement duration. On entering the action phase it darkens the market, hides the demand marker, and resolves at once. Neither branch touches the stock piles or the action-card controller. So if cards were moved on the board before the demand phase began, the piles shown can differ from the game's piles when the seat comes to bid. I plan to call StockpileController._.UpdatePiles(false) at the start of the demand phase, before the delayed resolve. The false argument probably means no animation, which I still need to confirm. In the action branch I plan to call ActionCardController._.StopActionPhase() first.

I am putting the refresh in the phase transition, not in each card-moving command, so that every path into the demand phase lines up with the game once. The action-phase branch still resolves at once, as its comment says. A test should play a local seeded game to the end through the controls with Maverick Mark in play. It should check that no command is rejected, and that at each demand-phase bid the board's piles hold the same cards as the game's piles.